The command runner that launches child processes such as shutdown.exe can hang forever. A child that writes a lot to stderr blocks on the full pipe while we wait on stdout. A child that never exits also keeps us stuck, because the 30-second limit is never reached. Both streams should always be drained, a hung child should be killed after 30 seconds with -1 returned, and any captured output should still be reported.

Today Cmd.Run calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, and only after that calls WaitForExit(30000). ReadToEnd returns only when the stream closes. If the child fills the stderr pipe while we are blocked on stdout, both sides wait on each other. Separately, a child that keeps stdout open and never exits holds us inside the first ReadToEnd, so the timeout and the Kill are never reached. The fix is to start ReadToEndAsync on both streams before the timed wait, so draining runs at the same time as WaitForExit. On the normal path I take both Results. On timeout I kill the child and wait at most a second on each task, using an empty string if a stream has not closed. Waiting without a bound could hang again if a grandchild still holds the pipe. Kill stays wrapped in try/catch. Threads or BeginOutputReadLine would also work, but the async reads are the smallest change and need only the System.Threading.Tasks import.

The test should cover both cases. First, a child that pushes a large amount to stderr and then prints "ok" to stdout must finish promptly with exit code 0 and the full combined output. Second, a child that echoes "started" and then sleeps must return -1 within a bound of 45 seconds, with output "started".